An assembly part stops reacting to state changes once its GameObject has been disabled and then enabled again. Any state that changed while it was inactive is never reflected. Parts should pick their state subscriptions back up on re-enable and show the current state.

Right now `AssemblyPart` subscribes to every `StateBool` in its `m_states` requirements only in `Start`, which Unity runs once per component. If a part is disabled (which may drop its subscriptions; I should check `OnDisable` and how `StateManager` handles listeners), re-enabling it never re-subscribes. `OnStateChange` is also never re-run, so the part can sit in a stale state.

I'll keep the first subscription and `OnStateChange` call in `Start`, where `m_restPosition` has just been captured. I'll add an `OnEnable` that repeats the subscription and catches up on state. Moving everything into `OnEnable` alone won't work, because Unity calls `OnEnable` before `Start`. At that point the rest position isn't recorded yet, so `OnStateChange` could work from an unset `m_restPosition`. A `m_started` flag therefore makes `OnEnable` do nothing on the first enable, which also avoids subscribing twice. I still need to confirm that `StateManager.Subscribe` tolerates a listener that never unsubscribed. A test should disable a part, flip one of its requirements, and re-enable it. The part should then show the new state, and a freshly created part should get exactly one subscription per requirement.